Across the happyTen game pages, the same business-logic objects go by a different local name in each page: bllSql, BLL, bBLL, book, and sometimes a name identical to its type. This makes the pages hard to read and compare. The names should be consistent everywhere, and nothing about behaviour should change.

In this page, the happyTen draw-record BLL is held in a local called bllSql. The name suggests a SQL helper, yet the object is only used to call Add on the period record, which the method builds itself. The SQL for the state=0 lookup is built separately in a StringBuilder, so the name misleads anyone reading the method. The sibling pages name the same type BLL, bBLL, book, or even wap2_games_happyTen_BLL. The cause is naming drift, not a defect.

I'm settling on bookBll for the draw-record BLL, betBll for the bet BLL and configBll for the config BLL, applied the same way in every happyTen page. Here that means renaming the declaration and the single Add call. Nothing else changes: the query, the savelog text and INFO = "OK" stay as they are. Since it is a pure rename, the compiler is the main check. A quick manual pass that adding a period still inserts exactly one record would confirm it.